The client refers to the hyperlink key kinds by names like GOOD_LINK, USER_LINK and FUCTION_LINK, but this enum only knows the HL_KEY_* names. Client code written against those names does not compile or resolve. Each client name should map to the matching existing key value.

Today the enum only has the HL_KEY_* members, each with a ProtoEnum attribute and a fixed number. HL_KEY_GUIDE is 10 and HL_KEY_FRIEND_APPLY is 11. The client speaks of link kinds under other names, so nothing on this side resolves them. I won't rename the existing members: they are the protobuf contract and are probably referenced elsewhere. A separate name-to-value lookup table would also work, but it is more code to keep in step. Instead I'll add alias members that are set equal to their HL_KEY_* counterparts, such as GOOD_LINK = HL_KEY_JUMP_ITEM. That gives both names one value. FUCTION_LINK is spelled oddly, but I keep it as it is so it matches the name the client uses.

The aliases carry no ProtoEnum attribute, so protobuf still writes the original names and numbers. One catch: when a value has two names, ToString and Enum.GetName may return either one. Code that checks for the HL_KEY_* string probably needs a look. Enum.Parse should accept both spellings. Call sites in other files likely switch to the new names. A test should check that each alias equals its counterpart value and that parsing the alias name gives that same value.